The blue ship's nearest-enemy lookup breaks when no red enemy is left: it errors instead of falling back to the player. Even with red enemies present, it often picks the wrong one. It should always pick the truly closest red enemy, and target the player once none remain.

Today `Nearest` collects every "EnemyRed" object and immediately reads `allObjs[0]`. With an empty array that is an out-of-range error, so the ship's AI stops the moment the last red dies. The scan is also wrong in two ways. First, `distance` is never updated inside the loop, so every enemy is compared against the first one's distance; without the timer gate, the last qualifying enemy would win rather than the closest. Second, the `SwitchTime <= 0.0f` gate means that while the timer runs, `EnemyN` is left at `allObjs[0]`, which is neither the nearest enemy nor the previous target. The gate therefore does not hold a choice steady; it only forces an arbitrary one.

I plan to return early with `EnemyN` set to `Player.gameObject` when the array is empty. I will update `distance` on each improvement and drop the timer gate. The loop still sets `SwitchTime = 20.0f` whenever it picks a candidate. Because the test uses `<=`, the later of two equally distant enemies still wins a tie.

The ship test should place several reds at different distances, including ones farther away than the nearest. It should then destroy all of them and step the scene. After that, `EnemyN` should be the player and the `Players` flag should be set.